This form class carries leftover clutter that makes it harder to read and maintain. It has class-level static counters named i, j and k, plus a local i in the hex dump routine. The load path builds a redundant integer flag from the bad-line number, and several calls are made purely for their return values, which are then discarded. I want this dead weight cleaned up so the code says what it does. The form must behave exactly as it does today when loading, programming and displaying buffers.

Near the top, the form declares private static fields i, j and k. As far as I can tell, nothing still relies on them beyond generic loop-style names, and a class-wide static counter invites accidental sharing between methods. I will confirm with a project search that no method in this class uses them before I drop them. The hex dump routine also declares a local i initialised to 0 next to iNBytes. I need to check that its body never reads it before I remove it.

LoadFileAndProgramPic turns lBadLine into an int ok of 1 or 0 and then tests ok == 0. Testing lBadLine != 0 directly is the same condition. The error message still appends the file name and line number and returns false. In the programming path, the two PicBuf_ArrayIndexToTargetAddress calls for indexes 0 and i32LastUsedArrayIndex discard their results. The display method calls dev.PicDev_GetNrOfBitsPerIdLocation() and ignores the result too. I am treating these as pure lookups, but I still have to read those methods to make sure none of them writes state or logs. Otherwise removing them changes behaviour. If one does have a side effect, I keep that call.

This belongs with matching cleanup elsewhere, such as redundant casts, a duplicated assignment and a temp before a switch, so it stays purely mechanical. For checks, I want to load a valid hex file and a malformed one to confirm the error line number is still reported. I also want to confirm that programming code with no loaded code still hits the negative-last-index warning, and that the buffer dump shows the same text as before.